When a write is refused because more rows are approved than the current demo job budget allows, the error gives the user no clear reason. The message should say how many rows were approved, how many the budget still allows, and what to do next.

Right now the write path folds three cases into one condition: no limit, a limit that says Wolno is false, and a limit whose Przytnij result is smaller than zatwierdzone.Count. All three throw LimitLicencjiException with the original limit object, so the message probably describes the limit in general terms, not the over-count. The refusal itself is correct, because we refuse the whole set rather than trimming it silently. The wording is what is missing.

I'll keep the null or not-Wolno branch as it is. I'll split the over-count case out and throw with a LimitZadania.Zablokowane carrying a Polish message. It will state the approved count, the remaining allowance (the Przytnij result), and limit.Pula, and point the user to unticking rows or the „Licencja” window. The existing test then asserts that the message contains "zatwierdzono 2 pozycji". It still checks that nothing is written and no usage is recorded.